The room-sync paths log the request and response around each call via theConnection.Log. When a sync finishes without an error, or the response object is never built, the logging step crashes. It reads RawRequest and RawResponse through thisResponse.thisError, and thisResponse or its thisError is often null. The sync then fails at the logging stage, before the Last Rooms Sync Date is recorded. Logging should never break a sync. When there is no error detail to attach, the log entry should still be written, just without the raw payload.

In both sync methods, the one near line 227 (keyProviderIdType) and the one near line 709 (pmsProviderIdType), the code calls theConnection.Log twice after the work is done, passing thisResponse.thisError.RawRequest and thisResponse.thisError.RawResponse. Those dereferences assume thisResponse exists and carries a populated thisError. On a clean run thisError is probably null, and thisResponse itself may be null if the call was skipped or threw earlier. Either case raises a null reference exception. The provider update that stamps the Last Rooms Sync Date then never runs.

I will guard each argument inline. If both thisResponse and thisError are non-null, pass the raw string; otherwise pass null. I am keeping the Log calls so that every run still leaves a request/response record with errorType, parameters and millisecondsTaken, even with no payload. A single local holding the error object would read more cleanly. Skipping the Log calls when there is no error would lose the timing entries. I still need to check that Log accepts a null payload argument without throwing or writing junk. If it doesn't, that needs a look on its side too.

The same pattern may exist in the file's other sync methods. I should search for other thisError.Raw uses and apply the same guard to any I find. Tests should run each path with thisResponse null, and with thisResponse present but thisError null. In both cases they should assert that both Log calls happen with a null payload and that the sync date still updates. A case with a populated thisError should confirm the raw request and response are still passed through unchanged.